The balance-sheet chart has several faults. Repeated redraws and exports leak fonts and pens, so GDI resources build up over time. The net-assets label computes its ratio from retained earnings rather than from total net assets. At zoom levels other than 100%, the regular text font jumps in whole-point steps instead of scaling smoothly. When a two-line item label is drawn with clearing, the white backing for the second line sits on the left while the text is right-aligned, so it covers the wrong area.

Wanted: no leaked drawing objects, a correct equity ratio, smooth text scaling, and a backing that lies under the text it belongs to.

Several drawing routines here create fonts and pens and release only some of them. In the balance-sheet table routine, `fnt` is disposed at the end, but `fntBold`, `fntPercent`, `penBlack` and `penBlackBold` are not. Partway through, `penBlack` is reassigned to a 1-pixel pen before the ruled lines are drawn, so the first pen is simply dropped. The next routine releases its three fonts but not its two pens. Another routine ends by releasing pens and `fnt` but not `mfnt`. Each paint rebuilds the page, so every missed handle is lost again on every redraw and export. The other forms are being changed in the same spirit, to dispose bitmaps and Graphics objects, and these routines should match.

The scale routine has a subtler leak. Inside the tick loop, when `i == 100`, it assigns a new 8.5-point-scaled font to `fnt` in order to draw the unit caption and the " % " marker. That overwrites the font the method was already holding, so the old one is never released. Any use of `fnt` after that point probably gets the caption font rather than the intended one. I will give the caption its own local font and dispose it right after the two `DrawString` calls, which leaves `fnt` untouched. I'm keeping explicit `Dispose` calls instead of wrapping everything in `using`. These methods are long and already end with a block of `Dispose` calls, and converting them would mean restructuring far more than the fix needs.

For `mfnt`, the prefix suggests it may be a member. Before disposing it at the end of the method, I need to confirm that it is created fresh in that method and not read later by another routine. Otherwise the later code would draw with a disposed font.

The font setup that follows the `mclsYpos` assignment computes its size as `(int)(9f * pintPercent / 100)`. The cast truncates, so 75% gives 6 instead of 6.75. Text therefore changes size in steps while the lines and boxes scale continuously. Other fonts in the file, such as the 8.5-point caption, already pass a float. Dropping the cast makes this font consistent with them.

In the liabilities and equity section, all three branches call `mfintLine("純資産", _clsData.純資産合計, …)` with the ratio `_clsData.利益剰余金 * 100.0 / _clsData.総資本`. The amount is net assets, but the percentage is retained earnings. That is wrong wherever the label text is shown. It also matters for the line count: `mfintLinesHeight(YResult)` decides whether the label fits its box, and a different percentage string can change how many lines it needs. The fix is to use `_clsData.純資産合計` as the numerator in each of the three calls. I should also check whether the later call that actually draws the equity label uses the same ratio.

In the two-line label routine, when `pblnClear` is set, the white rectangle for `pstrkamokuMei2` starts at `ppntOrg.X + singCharWidth`. The text itself is drawn at `ppntOrg.X + psngWidth - (singCharWidth * 2) - szHaba`, right-aligned. The fill should start at that same x, and its width and height can stay as they are.

For tests, I would check several things. The net-assets label percentage should equal net assets divided by total capital. At a non-round zoom such as 75%, the regular font size should be fractional rather than truncated. The clearing rectangle's x should equal the text's x. Repeated paints should not raise the process's GDI object count. A missed `Dispose` will not show up visually, so a handle-count check over a few dozen redraws is probably the most practical guard.